The test seeding helper forces Unity's global random generator to a fixed state on every start, on top of the game's own simulation generator. Only the game's generator should be pinned, so that a game's plays still repeat from run to run while the engine's randomness behaves as it normally does.

Today `Seed()` returns early if the `SimulationManager` singleton is not valid. Otherwise it sets the manager's `_seed` to 1, gives it a fresh `SimulationRandom(1)` as `RandomGenerator`, and also calls `UnityEngine.Random.InitState(1)`. The doc comment says both generators get the same seed each time. Pinning the engine's generator was probably there so the whole-game test would reliably get a home run. That test now takes its home run from the debug menu's foul-pole hit on the Ball game page, so it probably no longer needs engine-level determinism. Resetting engine-wide random state from a test helper touches everything that draws from it, so I'd rather drop the call than keep it just in case.

The simulation seeding and the early return stay exactly as they are. The doc comment has to change so it describes only the game's generator. I should also check that no other test relies on the engine being seeded. A test should still pin down that the whole game reaches Final and the Play menu, and that the home run's runs are counted in the popup.